In the fire world level that uses the "LEVEL_FIRE_3_1" and "LEVEL_FIRE_3_2" tips, the local variable holding the fire shield is named `fireFixed`. The object it holds is a `LevelObjectShield` with `EEnergyType.FIRE`, not a fixed object, so the name misleads anyone reading or editing the level's tips and hints. Please rename it to describe what it actually is, so the level definition reads correctly. The level's layout, tips and hints must stay exactly as they are.

In this level builder, the fire shield placed at 5, 5, 0 is stored in a local called `fireFixed`. The same reference is used four more times: as the target of the "LEVEL_FIRE_3_1" tip and its scene-load `LevelEvent`, and as a level object in each of the two hint groups. The name implies a fixed fire object of another kind, and it may have been carried over from a level where it made sense. Here the constructor is plainly `LevelObjectShield (EEnergyType.FIRE)`, so the name is simply wrong and invites mistakes when someone tunes the hints.

I'm renaming it to `fireShield`, matching its type and energy. It's a pure local rename, so every use inside this method must change together, or it won't compile. I'm deliberately leaving the separate `new LevelObjectShield (EEnergyType.FIRE)` passed to `addInventoryObject` in the second hint group unchanged. That is a distinct inventory instance, not the placed shield, and it must not be merged with the local.

Because this is a local variable, nothing outside the method can refer to it, so no other file needs to change. The tip keys, coordinates, directions and hint indices all stay the same. Behaviour is unchanged, so there's nothing new for a test to pin down beyond the level still building. A check could confirm that the first tip and both hint groups still refer to the shield object placed at 5, 5, 0.